After a synchronization, the message or feed list on screen and the open calendar should show what the sync just stored: new messages, feed items, and a calendar source's events. Each should refresh once, without a second redundant reload of the list and without the user reselecting the folder.

Today two handlers hang off Global.EventHost.EndSynchronizationEvent. The first is registered before ProgressManager.Init. If _calendar is set, it calls LoadCalendar. Otherwise, if _panel is null, it calls SelectFolderItem(SelectedFolder). The second handler calls _repository.CreateListFromDB when a repository is shown. In the common case of a plain folder view, both fire. The list is rebuilt once by the reselect and again from the database, which is wasted work and probably resets the view for no gain. The reselect was a workaround from when the list went stale, and CreateListFromDB now covers that, including feed items a sync stores.

I merge both into one marshalled handler. It first refreshes _repository from the database, then calls LoadCalendar. I drop the SelectFolderItem fallback instead of keeping it beside the list reload, because it only duplicates it. LoadCalendar is now called without the _calendar != null check, so I still need to confirm it returns quietly when no calendar is open. The renamed CalendarRssHandRunTests should pin down that after a sync, feed items appear in the shown list and a source's events appear in the open calendar.